The stock shift tests only ever save and look up a shift under a plain id, "T1". Apostrophes in ids never reach the insert, filter, select, info-fetch or stock-in paths. The adjustment tests already use an id with an apostrophe, but shift tests do not. A quoting bug in any of those shift paths would go unnoticed. I want the shift fixture and the assertions that use it to work with an id that contains an apostrophe. That way these tests show shift ids travel through the form and the database unchanged, whatever characters they hold.

Today the helper `Saved` opens a shift, adds H001 as batch B1 with quantity 3 and H001 by hand, then calls `bInsertStkShift` with a TextBox holding `psID`. It returns that id. `psID` is an optional parameter with default "T1". The tests then check the id in several places. They check it in the refreshed grid's DataView, through `drSelectStkShift`, through `fetchStkShiftInfo` filling `txtID` and `txtRemark`, and in the CONCAT_WS check of the stock_in row written after `bUpdateStkShift` and `bInsertStkIn`.

The gap is that "T1" has nothing in it that needs quoting. If any of these methods builds SQL or a DataView RowFilter by joining strings, an id like T'1 would break or mismatch. The current tests would never notice. The adjustment tests are moving to a fixed "A'1" for the same reason, so the shift tests should follow.

I am dropping the optional parameter rather than passing "T'1" at each call site. From the parts of the file I am changing, nothing seems to pass a different id. One fixed, documented value keeps the fixture clear, and the summary comment can say it saves T'1. This matches the `SavedAdj` form. I will still search the rest of the file for any `Saved(...)` call with an argument, because removing the parameter would break it.

All assertions that spell out the id need to change. That covers the expected array from the grid, the `drSelectStkShift` lookup, the `fetchStkShiftInfo` call and its expected TextBox values, and the joined stock_in string "2|T'1|2|分店|S3|陳大文|2". The apostrophe goes through the TextBox in the insert, and then through the filter and select paths, which probably use RowFilter or Select expressions. Those are where escaping is most likely to be missing. The "none" lookup returning DBNull stays as it is. The `filterStkShift("X", dv)` check that expects only X2 also stays. That check still needs T'1 not to contain "X", and it does not. The count of 2 after the earlier filter step is not affected either.

The edge case that matters most is a single apostrophe in the middle of the id. It ends a string literal early in both SQL and DataColumn expressions. Tests that use the returned `id` from `Saved()`, like the update and stock-in test, pick up the new value on their own. Only their literal expected strings need editing. I should also check other tests in the file that might hard-code "T1" in queries or expectations outside the parts I am looking at.

After the change, the tests should show four things. Insert stores T'1 exactly. The grid and lookups find it and return it exactly. Fetching info fills the TextBox with T'1. Moving the shift into stock_in carries the id into `stkShift_id` unchanged. `NoNewErrors` should still pass, which shows no error was logged along the way. If a production method fails on the quote, these tests are meant to expose it. The fix would then go in that method, not in the test.